Choosing "Aggiungi interruttore bipolare" currently adds a plain single-pole switch (tipologia "INT-10A"). It should add a bipolar switch, tipologia "BIP-10A", in the switch category, so that junction-box contents and labels are correct. Single-pole switches must keep working as they do now.

The dispatch in the add-device code tests the command title with a chain of Contains checks. Because "Aggiungi interruttore bipolare" also contains "interruttore", it falls into the "INT-10A" branch before anything looks for "bipolare". Order matters here. The more specific word has to be tested first, so I put a "bipolare" branch just ahead of the "interruttore" one. It uses "BIP-10A" and the same category, _ListofCategoria[0]. I don't want to put a "not bipolare" condition inside the interruttore branch, because a separate branch keeps each tipologia explicit. The sibling dispatch in the other module, which keys on key.Contains and getCurrentObject2(502), has the same ordering problem and needs the same branch.

A test should add a bipolar switch and check that the last device has Tipologia "BIP-10A" and category _ListofCategoria[0]. It should then add "interruttore unipolare" and check that it still gives "INT-10A".